Two problems appear when one WifiManage object is reused. First, each ScanSSID call adds to the networks already in ssids instead of replacing them, so a second scan lists every network twice. Second, each connect attempt leaves its connection notification listening. After several joins, one completed join shows several message boxes instead of one. Users who scan again or reconnect expect to see only the networks currently in range, and exactly one adapter message per completed join. The tests should cover this case of a reused object, not only a new one.

Right now the test's Connect helper builds a new WifiManage and scans before every join, so each call starts clean. That hides both faults. In ScanSSID, results are appended to ssids and the list is never cleared first, so scanning twice repeats every entry. In the connect path, wlanInterface_WlanConnectionNotification is added to the chosen ssid's wlanInterface every time, and the handler from the previous attempt is never removed. A completed join then probably runs every handler that has piled up, and each one shows a box.

The fix has two parts. ScanSSID clears ssids before filling it, so the list holds only what this scan found. Before a connect replaces ssidTemp, it removes the handler from the previous ssidTemp's interface if there is one. I considered a flag so that the handler is added only once. However, two ssids could sit on different interfaces, and removing the handler from whatever interface was used last covers that case. The null check matters for the first connect, when ssidTemp has no interface yet. A join that never completes, such as "Faraway", still leaves its handler attached. The next connect has to detach it, so that edge case belongs in the test order.

For the tests, the scan test calls ScanSSID a second time and expects exactly "Office" and "Guest". Connect now takes a shared, already-scanned WifiManage. The connect test runs Office, then Faraway (no box), then Guest, then Office again, and expects each completed join to show exactly one box. The profile XML checks stay as they are.